When a client has no credit card on file (nothing stored, or only a direct-debit option), reading the client's card number or card expiry date yields nothing rather than an empty string. View Client's Payment tab and the virtual office wizard then break when they strip spaces from the number or check the expiry's length. Such clients should read back an empty card number and expiry.

The CardNumber and CreditCardExpiryDate getters hand back whatever GetDetail returns for the tblClientCreditCard row. When there is no card row, that is probably Nothing, or possibly DBNull. Callers then fail. CardNumberNoSpace likely does a string operation on CardNumber, and the wizard reads CreditCardExpiryDate.Length directly. I'd rather fix this at the property than guard every caller. The properties are typed As String, so the contract should be "always a string". I'll coalesce with If(..., String.Empty) and wrap it in CStr. I still need to check what GetDetail returns for a missing row. If it is DBNull, the If coalesce won't catch it, because DBNull isn't Nothing, and CStr would then throw.

The test reloads the system from scratch for two clients. One has nothing on file. The other has a direct-debit payment type and bank details but no card row. For both, it should assert that CardNumberNoSpace equals String.Empty and that CreditCardExpiryDate.Length is 0. The setters stay as they are.